Group name and tag length limits are written as bare numbers in several places: 3–31 for names and 2–4 for tags in the create form and the settings screen. They can drift apart. The limits should be defined once so that every validation path enforces the same bounds.

The create form validates the trimmed name with CheckLength(3, 31) and the tag with CheckLength(2, 4). It does this both in the result-building path, which shows Dialog.Error with the nameLengthError or tagLengthError text, and in GetNameInput and GetTagInput. The group settings screen repeats the same pairs as max/min arguments to OnValueChanged, and also hardcodes 250 for the profile and 100 for the motd. If one place changes and another doesn't, the UI would accept on one screen what it rejects on another.

I'll reference named constants on the Group type: MIN_NAME_LENGTH, MAX_NAME_LENGTH, MIN_TAG_LENGTH and MAX_TAG_LENGTH, plus MAX_PROFILE_LENGTH and MAX_MOTD_LENGTH for the settings screen. Those constants need to exist on Group with the current values so behaviour doesn't change. I'll keep the settings screen's argument order, max then min, exactly as it is. A simple check should confirm boundaries: names of 3 and 31 characters pass and 2 and 32 fail, tags of 2 and 4 pass and 1 and 5 fail. The check should run after trimming.